The deploy-saving script still names its method parameters plainly (extra, records, values, field), while the project's other scripts are adopting an underscore prefix for parameters so they stand apart from locals and fields at a glance. This script should follow the same convention in SaveNewDeploy, Store, Join and Numbers. Nothing about how deployed objects are recorded, stored or read back may change: saved games must load exactly as before, and the record format must stay the same.

Right now SaveNewDeploy(string extra) bumps LastDeployID, builds a record of the ID, item name, position and rotation, appends extra, and hands the list to Store. Store joins the records with '|' into DeployedObjects. Join formats floats with "R" and the invariant culture, comma-separated, and Numbers splits a field on ',' and parses each part the same way. This is a readability fix, not a bug fix. Parameters and locals look identical here. Numbers even has a local called values, which is also the name of Join's parameter, so it is easy to misread which is which.

I am only renaming parameters: extra to _extra, records to _records, values to _values, field to _field. Locals such as parts, itemName, game and the values array inside Numbers keep their names. The convention covers parameters, and renaming locals as well would mean churn with no gain. Public method names stay put, so SaveNewDeploy is still found by any caller that looks it up by name, for instance through SendMessage. Callers pass arguments by position, so nothing else has to change. I should still search for named-argument calls such as extra:, which would break. Each body has to refer to the new name everywhere. A leftover reference would not compile, which is an easy check.

No logic or format changes. A test should save a deploy with a known extra string and pin the stored record exactly: ID;name;x,y,z;qx,qy,qz,qw;extra. Reloading it should give back the same floats, round-tripped through "R" under the invariant culture. The test should also confirm that records already stored before the rename still load unchanged.